When a device result lists only some dry-chemistry (BV) items, the items it leaves out are saved with grade 0. That is the same value as a real measured grade of zero, so they look measured and can go out to the LIS. Omitted items should be saved as not measured (-1).

The save path probably starts each BV grade field at its default of 0 and then overwrites only the items named in dryChemicalData. The LIS transfer test used to hide this. It sent all ten BV items and marked the unmeasured ones -1, so nothing was ever missing. A card that reports only LE and H2O2 leaves every other field at 0. Then SNA, for example, reads as a genuine zero grade. I don't want to require devices to send every item, because real cards may not. Instead, every BV grade should start as -1, and a reported grade, including an explicit 0, should replace it.

The edge case to keep is an item that really is reported with grade 0. It must still be stored as 0, not as -1. The LIS side then has to skip -1 items, so the result list holds only the H2O2 and LE lines plus the TG line. In this test the stored record should show iNAG_grade 38 and iSNA_grade -1. That pins down that an item the result leaves out, probably SNA here, reads as not measured rather than 0.